Four test classes each carry their own private copy of the helper that pulls a field's value out of a pipe-separated command reply, and the copies have drifted into slightly different forms. The test host also collects log lines into a list. I want one shared reply-field helper for all tests, and the host's logging reduced to doing nothing, so the test code is simpler and consistent.

Each of FnDocumentsTests, RegisterTests, CloudTests and KkmTests defines its own private static Field. Each splits the reply on '|' and each part on the first '='. It then matches the key against the text after the last ':', which is how the first field's key is read past the reply's prefix. The forms differ but behave alike. RegisterTests adds an EndsWith(key) check that adds nothing once the last colon segment equals key. KkmTests uses FirstOrDefault with a predicate and ?[1] rather than Where/Select. I'll move one public static copy onto TestHost and have each class reach it with using static, so call sites stay as they are. Splitting on '=' with a limit of 2 keeps '=' inside values, and a missing key still gives "".

TestHost.Lines records "progress", "info" and "warn" messages. Probably nothing asserts on it, but I still need to check every test before I drop it and make Progress, Info and Warn empty. A test should confirm that a prefixed first field and a later field both resolve.